A form field placed on a page lands in the wrong place or with the wrong size once the document is saved. The view-to-page conversion gives its bounds in an order that does not match the /Rect layout FormWriter expects. Fields should be saved at the spot and size where they were drawn.

Right now the lambda maps the four corners of the view rectangle through v2p into page points. It then returns { minX, maxX, minY, maxY }, and the comment says that order is what FormWriter receives. A PDF /Rect, though, is { llx, lly, urx, ury }, so the second and third entries are swapped. The corners read back with maxX going into the lower-left y slot and minY into the upper-right x slot, and the field ends up skewed or displaced. Taking min and max over all four corners is still correct, because v2p can rotate or flip the page. The only thing wrong is the order, so I'll keep the corner logic and return { minX, minY, maxX, maxY }. I'll also correct the comment so it names the /Rect layout.

I should check whether FormWriter or anything else reading this array was compensating for the old order. If something was, it has to change along with this. A test should place a field on a page that is not square, and ideally on a rotated page too. It should then save, reopen, and check that the field's rectangle matches the drawn view rectangle once converted to page points.